The global mail confirm test in GameServerTests expects exactly one one-time item of the first kind after the reward, so it fails whenever the save already holds some before the mail. It should check that the reward adds one item, whatever the starting count.

The test sets s_BasicInfoReceivedFromServer, the user index and m_Gold to 1000, then calls SendGlobalMailConfirm(1, false) twice. It checks that gold reaches 1100, that the emblem is 5, and that m_aOneTimeItems[0] equals 1. Gold is set by the test, but the item slot is not, so the value 1 holds only if the save starts that slot at zero. Probably other setup now leaves potions in the save, or the default save gives some, and the fixed 1 breaks. I could zero the slot before the calls, but that would hide how the reward adds to what is already there.

Instead I read the count before the two calls and expect it plus one afterward. That keeps what the test is really about: the second confirm of the same mail must not pay out again. The gold and emblem checks stay as they are.